The QIF import test in Script029Tests calls an import helper directly, so it never exercises the real "QIF File" button and its file dialog. The test should drive the import the way a user does: click the button and pick the .qif file in the dialog that opens. Then the button's wiring is actually covered.

Today the test loads the "QIF File" script, checks its Tag, and then asserts that Import(bt, qif) returns true. That path goes around the button's click handler and its file dialog, so a regression in how the button opens the dialog or passes on the chosen file would go unnoticed. I want the test to act as a user. It should wrap bt.PerformClick() in Answering, with a dialog handler that calls ChooseFile(f, qif). I assume those helpers already exist or are being added alongside; that still needs a check.

The assertions on SerializedTables.PayLoad stay as they are, including the expected Action sequence from "Cash Deposit" to "Cash Withdrawal". They now confirm that clicking through the dialog produces the same rows the direct import did. An edge case is a dialog that never opens. Answering should then fail rather than hang or pass silently. Other tests that use Import in the same way probably deserve the same treatment.